Starting a mahjong table can hang when the "playerLvl" leaderboard holds only the local player's own name, for example one plain entry and one with a title suffix. Opponent names are drawn from the board and any draw of the player's own name is redrawn, so the table never fills. Such a board should behave like an empty or missing one: the three opponents get made-up "MjPlayer" names. The tests should cover this, plus the AI's choice of play style and the per-stage deal-assist entries.

In MjGameControl, opponent names come from GameServer.readLeaderboard("playerLvl"). If the board is null or has fewer than two rankings, each seat gets "MjPlayer" plus a random number. Otherwise a random entry is taken, and when it is the player's own name the index steps back and the draw repeats. A board of two or more entries that all belong to the player passes the length check, yet no draw can ever succeed, so the loop never ends. Nicks can carry a title after a "|", so "me|TLE00006" is still the player. The fix widens the fallback condition: it also applies when every ranking's nick, split at '|', equals MjSave.instance.playerName. I keep the redraw for mixed boards and only decide up front that there is nothing else to pick from.

M5_InGameBar currently just clears the static "boards" dictionary. I want it to load a board with exactly that awkward pair, the plain name and the titled one. Since a regression would hang and not fail, I run Table() on a task and assert it finishes within 60 seconds. Then I check that nameTag1 is not the player's own name and still starts with "MjPlayer". To seed the board I cast the reflected field to Dictionary<string, JSONNode> and parse a small JSON string.

I also want a test, AiStyleAndDealAssist, to pin two other behaviours. Given a hand with ten characters and the allowed styles FlushLike | Common, MjAI should choose FlushLike when aggressiveness is 3 and keep Common when it is 0. And MjConfig's getCheatByStage(0) should return only stage 0's own entries, two of them, with chances 0.6 and 0.4. Whether the code behind both already meets this still needs a look.